When the saved car index is larger than the number of cars, opening the garage breaks instead of recovering. A stale or bad saved selection should fall back to the last available car, with its own armor and motor upgrade counts shown.

SelectCar calls Load() and then fills the armor and motor labels from armorUpgrades[selectedCar] and motorUpgrades[selectedCar]. Only after that does it clamp iCar to the range 0 to carsPrefs.Length - 1, and it clamps only the local iCar. So selectedCar, which Load probably restores from the saved index, is still out of range when the upgrade arrays are read. That probably fails before the prefab is ever spawned. Even when the read does not fail, selectedCar stays wrong for anything that uses it later.

I'll move the clamp to the top, right after Load(), and assign the result to both iCar and selectedCar. Then the labels, the prefab instantiation and any later save all use the same valid index. Clamping only the array reads would leave selectedCar inconsistent, so I'm not doing that. I assume the upgrade arrays are the same length as carsPrefs, but I still need to check that.

The menu test should start with SelectedCarIndex set to 5 and check that the spawned car is "Truck", the last car.